When a remote asset manifest lists a package that already exists locally, loading fails. That package is skipped during indexing, but any group referring to it throws on lookup. Groups should load and simply contain only the packages that are still remote.

While indexing packages, the loader checks `_resourceManager.ContentManagerExists(package.Id)`, logs that the package exists locally, and skips it, so it never goes into `_packages`. The group pass then maps every `packageReference.Ref` through `_packages[...]`. Any group that mentions a locally present package hits a missing key and throws, presumably with a key-not-found error, and the whole group setup is aborted. The comment above the skip even says such groups will throw, so this was a known gap rather than a choice anyone wanted.

I'll filter each group's references with the same `ContentManagerExists` check before the lookup. Using the identical predicate keeps the two passes consistent. A blanket `TryGetValue` would also quietly hide references that are simply wrong, and those should still fail loudly. A group whose packages are all local ends up with an empty list. Callers of `_groups` probably cope with that, but it still needs a look. I'll update the comment to match the new behaviour. A test should build a manifest with one local and one remote package in the same group and assert that the group holds only the remote one without throwing. It should also check that an unknown ref still fails.